In the exception-deletion confirmation handler, the local variable that holds the confirmation text is named `caption`. This is confusing because a separate `title` variable already holds the caption resource. The variable should be named for what it holds, the message body, so the code reads correctly. Behavior should stay exactly the same.

The handler loads two resources. `title` comes from "CaptionPowerManager" and `caption` comes from "MessageConfirmExceptionDeletion". The string in `caption` is the text of the question, and it is the value passed to `PWMRC.ShowYesNoQuestionMessageBox`. So the name suggests the window caption when the value is really the message body. That gets confusing next to `title`, which is the value that actually looks like a caption, and it invites someone later to pass the wrong string to a message box. I'll rename it to `message`.

The rename touches only the declaration and the single use in the `ShowYesNoQuestionMessageBox` call, so the runtime behavior is unchanged. That includes the `isChildWindowPopup` toggling on the No path. I'm not renaming the resource keys, because other code or XAML probably refers to them. No new test is needed. Existing behavior around the confirmation (the early return on No) should still pass as before.